Several dropdown loaders on the health analysis comparison page build one SQL batch that should return several result tables: examination types, companies, store locations and departments. Today the pieces are glued together with nothing between them, so the batch the server receives is not valid and the dropdowns probably fail to load. The batch should run each piece as its own statement, in the same order as today, so that the result tables keep lining up with the indexes the code reads them from. This applies to all three places that build such a batch.

Each loader defines its pieces as separate strings. The company and department pieces are bare procedure calls, such as "[sExamination].[pExaminationCompanyDropdownGet] @rIsObsolete,@rIsActiveHealth", and the store location piece is "SELECT * FROM [sExamination].[pGetStoreLocationAccessPermission] (@rUserId,@rOrgId)". The code joins them with plain `+`, so the end of one piece runs straight into the start of the next, for example the company call's last parameter into "SELECT". A bare procedure name only works as the first statement of a batch. Every later call needs EXEC, and the statements need a break between them. As written, the text passed to getDataSetAsync with CommandType.Text is one malformed statement, not a run of calls.

I plan to build the batch explicitly: put "EXEC " before each procedure call, leave the store location SELECT as it is since it is a query and not a call, and end each statement with ";". I prefer this to adding EXEC inside the piece strings themselves. The pieces stay readable as names plus parameters, and the batch shape is then visible in one place. Order matters because, as the comment notes, Tables[0] to [3] depend on the concatenation order. The examination type, company, store location and department order stays the same in the first loader. The two other loaders keep company, store location, department. The parameter lists passed alongside stay the same, since the same named parameters are referenced. ExaminationTypeSql is defined above the visible context, so I still need to check that it is also a bare procedure call that EXEC suits.

A test should run each loader and assert that the DataSet holds one table per statement, four in the first and three in the others. It should also check that each table is the expected one, for example by checking key columns, so that the order is pinned down.